The play-scene test harnesses each patch up the scene in their own way. The fight harness bolts on the HUD widgets, the satellites' orbiter hub, weapon sounds, hit effects on bullets and its own solid enemy shot. The boss arena fills in planetoid and bullet effects. The mode tests set the player's collect effect by hand. Suites therefore fight in slightly different scenes, and a new suite has to copy this setup to get a working one. The play scene should come complete on its own, so every suite runs against the same scene without extra wiring.

Today Fight.Start does a lot besides loading a campaign level. It resets SalvageTargetUI.mode. It walks every prefab in PlayScene.Prefabs and gives any Bullet without a hitPrefab the "Hit" effect. It builds a SatelliteShot bullet (reversed, playerSecondary, baseFireTime 0.1). It registers a Hud extra that builds BonusUI, SalvageTarget, TurboMeter, TurboTrail, PlayerRadar, Ring, SerpentineAudio, RampageAudio and a two-arm OrbiterHub. Fight.EnemyShot makes a fresh GidrahShot each call, forces its collider solid, and sets its hit effect and a 4-second bulletDuration. The arena harness repeats the hit-effect loop, patches the planetoid's explode, splash and salvage prefabs, and wraps MakeBullet in its own Bullet helper. The mode tests set Player.collectEffect. All of these make up for gaps in PlayScene, and each harness fills a different subset.

The fix is to close those gaps in PlayScene. Then the harnesses only do their own job. Fight.Start keeps the pause, phase and timescale reset, the emptied waves, the campaign prefs and the load. PlayScene.Build gains a step after the panes that builds the same widgets, except SerpentineAudio, and the OrbiterHub the Hud extra built. The orbiters take their bullet from a "SatelliteShot" entry in Prefabs, so MakePrefabs has to register that shot with the settings Fight gave it. The SalvageTargetUI.mode reset moves into PlayScene.Register, next to clearing Extras and Prefabs, because it is a static a previous game can leave mid-banner. Bullets made by MakeBullet, the planetoid's prefabs and the player's collect effect probably also need setting in PlayScene, since the arena and mode tests stop filling them in. I still need to check MakeBullet and MakePrefabs for that.

Another option is to keep the widget builder in Fight and have the arena call it. That still leaves the scene incomplete by default and the harnesses coupled to each other. Putting it all in PlayScene follows the way Build already assembles the backdrop, HUD and panes.

SerpentineAudio is the one widget I leave out of the default scene. Its Start destroys it outside serpentine runs, and its Update throws in that same frame, as in Unity. Putting it in every scene would make every test pay for that. The weapon test that checks the secondaries adds it to PlayScene.Extras inside its prefs callback, so it still exists for the serpentine case. OrbiterHub stays in every scene because Player destroys it unless "satellites" is the secondary. That test's assertion that the hub exists only for satellites checks that Player still cleans it up.

Fight.EnemyShot goes away. Fight.Shot instantiates PlayScene.Prefabs["GidrahBullet"] instead, which is already solid, since Player only takes shots in OnCollisionEnter. I will note that on the prefab. Arena.Bullet and the EnemyShot call sites in EnemyTests switch to PlayScene.MakeBullet or the registered GidrahBullet. One behaviour shift is that the registered bullet does not carry the 4-second duration EnemyShot set. In the test where a foe runs in and shoots, its shots probably fly a shorter time. So the wait for the ship's HP to drop below 30 goes from 6 to 10 seconds, letting the foe close in first.

The tests should pin down that the fight, arena and mode suites pass with no harness patching. Each secondary weapon should still get or lose its OrbiterHub as before. The serpentine case should work with SerpentineAudio added per test. A leftover salvage banner should not carry into the next game after Register.